Kit colour switching misbehaves in gameplay. A kit with zero or near-zero length sets the colour animator to an extreme speed, and the colour animation chosen for a kit is ignored in favour of the plain one. The player falling is also not properly treated as invulnerable. Colour animations should play at sane speeds with the right clip, and falls should grant real invulnerability.

When a kit changes, the code sets colorSwitch.animator.speed to 60f/duration. If a kit starts right at the end of the music, its duration is zero or tiny, and the speed becomes infinite or huge. I will treat any duration under one second as 60, which gives a speed of 1. I will note in the comment that the background below handles short durations the same way, so the two stay consistent. The branch also picks colorAnimName, but PlayAnim is then called with currentKit.asset.colorAnimation, so the chosen name is never used. I will pass colorAnimName, still adding "_alt" when alternative is set.

PlayerFall only pushes lastHit 2.5 s into the future. Code that checks the invulnerable flag instead of lastHit probably still lets the player be hit during the fall. I will set invulnerable = true at the start of the fall. Where that flag gets cleared still needs a look. A test should open a level whose only kit has zero length and assert the colour animator speed is exactly 1. It should also check that the fall and retry path throws no exceptions.